The host's textual dump of the scene tree cannot show whether a UI toggle is switched on, or which texture a 3D object's renderer is drawing. Both should appear in each node's line, so that tests and tools can check a chosen option or a worn outfit without inspecting components directly.

Today the per-node description appends a Text's string in quotes, texture names in angle brackets for RawImage and enabled GUITexture, and " (playing)" for an AudioSource that is playing. That covers UI widgets and sound, but a Toggle's state and a mesh Renderer's texture never show up. The menu tests care about both: a clothes texture on the character model in the store, and probably which option toggles are selected. I'll fetch Toggle and Renderer alongside the other components and follow the existing notation, so texture names still read as <name> and a toggle that is on reads as " [on]".

For the renderer I'll guard against a null renderer, a disabled one, a null sharedMaterial and a null mainTexture. I'll use sharedMaterial rather than material because reading .material from a dump creates a new material instance. A toggle that is off prints nothing, the same way a stopped AudioSource prints nothing. A test should dump a node with a textured renderer and check that the <texture> suffix appears, then dump a toggle in both states and check the [on] suffix appears only when it is on.